The player-driving host can only press objects with a UI click handler. World-space buttons have only a 2D collider, so asking to press one by name reports "has nothing to press". These objects should be pressable by name, the same way a player would touch them.

Right now the press path finds the active object by name. It then looks for a component implementing IPointerClickHandler, and if there is none it returns "has nothing to press". Objects in the game world that act as buttons carry a Collider2D and no click handler, so they fail here even though a real player taps them without trouble. The fix is to fall back when no handler exists but a Collider2D does. In that case I feed a touch at the object's transform position through the existing Tap path and report it as tapped. That replays what a player's touch does. Adding click handlers to those objects would change game code just for the driver.

The fallback runs before the "nothing to press" check and only when the handler is missing, so UI buttons still go through the interactable check. One edge case: the pivot may sit off the collider, or something may cover it, and then the tap lands elsewhere. A test should press a collider-only object and confirm its touch response fires. It should also check that an object with neither a handler nor a collider still reports "has nothing to press".